Several job tests still check the game by reaching into its internals: which cannon body is in use, which background sprite the stage shows, whether the menu music is playing. Remote settings can only be injected by code, through a special launch flag. A person driving the game through the text interface cannot see any of these. The show command should report the cannon body in use, the Canvas images and the sounds playing. Remote settings should be supplied as a file in the save folder. The tests should then check what a player of the text interface actually sees.

Right now the skin test compares `Game.Stage.shooter.bodyArr[1]` with `usingBody`. The theme test reads `Game.Stage.bg.sprite.name`. The sound test checks `Game.Stage.startBG.isPlaying`. The remote settings test calls `RemoteSettings.Set` by hand and then launches with `keepRemote: true` so that `Game.Launch` does not clear them. None of this goes through the text interface, so the tests prove nothing about what someone using show would notice, and `keepRemote` exists only for tests. The cause is that `Show` prints the cannon only as a position and prints neither images nor audio.

I want `Show` to carry the facts the tests need. The cannon line gains the name of `usingBody`. The enabled Images and SpriteRenderers under `Canvas/` are listed with their sprite names. Playing AudioSources that have a clip are listed with the clip name. The tests then assert on substrings: "cannon Body1 " for the chosen skin, "image Canvas/BG: bg2" for the theme, "SoundIcon: SoundIcon" and "sound GameStage: menu" before clicking SoundBtn. After the click, "SoundIcon" and "sound GameStage" must both be absent. That absence check relies on no other show line containing "SoundIcon". The button line for SoundBtn does not, but this is worth keeping in mind. I am leaving the bullet sprite assertion as it is, because show does not cover bullets.

For remote settings, the natural spot is program start. If the save folder holds the remote settings file, each JSON key is fed to `RemoteSettings.Set`. `Game.Launch` can then always clear and drop `keepRemote`, and the test writes the JSON into a temporary directory and passes it as `dir`. This presumably works only if the file is read after the clear in `Launch`, which needs a check. One edge case is that `JValue.Value` yields a long for 2 and 5000 but a double for 0.1. The float and int getters in RemoteSettings probably need to accept either. The assertion that `ballLifeIncreaseValue` equals 2f pins this down. The negative Coin_2 should still leave Coin2 at its default of 20000.

On the same pass, a mistyped command such as "wait", "wait abc" or "tap 5" currently throws out of the parser. It should return the help text instead, and the game should keep running. A test should assert that each of these returns `Program.Help` and that show still reports "time scale 1".